Sharing a drawing has three problems. If the user cancels the Facebook login dialog, the app immediately asks them to log in again, so they cannot back out. Every share leaves a screenshot texture in memory. On Android the shared image is declared as JPEG even though the saved file is a PNG, so receiving apps may mishandle it.

In the Facebook login callback, when there is no error and `FB.IsLoggedIn` is false, the code always calls `FBAskLogin()` again. A cancel comes back the same way, so the user gets stuck in a loop of login prompts. I'll only re-prompt when `result.Cancelled` is false. That keeps the existing retry for a silent failure and stops it for a deliberate cancel. When the user is logged in, `FBAsk()` still runs as before.

In the share path, `screenTexture` is created for the screenshot, applied, and encoded with `EncodeToPNG()`, but it is never released. Textures are native objects and are not reclaimed like managed memory, so each share leaks one. Once the bytes are in `dataToSave` the texture is no longer needed, so I can call `Destroy` right after encoding. Any later use of `screenTexture` in the method still needs a check. The Android intent sets `image/jpeg` while the data is PNG, so it should say `image/png`. A test should cover three things: cancelling the login shows no second prompt, a silent non-login still re-prompts, and the share intent's type is PNG.